In the resource search dialog, adding the selected result by pressing Enter or clicking it closes the dialog but reports no result, while Cancel reports Cancel. Callers cannot reliably tell an add from a cancel. Adding a resource should report OK.

Right now the grid's Enter-key handler (the KeyChar '\r' branch) and GridSearchResultClick both call ViewModel.AddSelectedItem() and then Close(). Neither one touches DialogResult. Only BtnCancelClick sets it, to Cancel. The comments treat "unchanged" as the add signal. For a modal form, though, closing it by other means, such as the window's close box, probably also yields Cancel. So an unchanged DialogResult is a weak signal, and any caller that checks for OK never sees it.

I'll set DialogResult to OK in both add paths, right after AddSelectedItem(). That keeps the dialog's result as the single channel, rather than adding a separate "item added" flag on the view model. I'll leave the explicit Close() calls in place. When the form is modal, setting DialogResult already hides it, and the extra Close is harmless.

I'll update both comments so they describe OK for add and Cancel for cancel. It's worth checking how callers currently read the result, since one may depend on the old unchanged value.

A test should pin down three things. Enter and grid click each produce OK after the item is added. Cancel produces Cancel. Other key presses leave the dialog open.